Rows received from other sites come back wrong in two ways. Date columns ending in "_date" outside a fixed set of four, such as a payment's registering_date, are stored with their time, unlike how the entities save them, so their loaders may not read them back. Links to statuses, duration types and tags, such as a copy's status_id or a reference tag's tag_id, are treated as synchronised row ids and translated, though those tables are seeded the same on every post. Received copies and tags should keep their status and tag rows, and every "_date" column should read back.

When a received row is written, the importer builds a parameter for each column in both its UPDATE and INSERT branches. Any column containing "_date", plus updated_at, created_at, dateTime and date, is parsed as a date. Only exit_date, check_date, return_date and loaning_date are cut to "yyyy-MM-dd"; every other "_date" column keeps its time. Any column containing "_id", except jallevia_id and wallet_id, goes through the branch that derives a table from the column name (author_id becomes authors unless tablesName maps an irregular plural) and resolves the received value as a reference to a synchronised row.

Both rules miss real columns. The entities save every "_date" column as a bare date, so registering_date on payments, and probably others, end up in a form their loaders don't expect. For the ids, statuses, duration_types and tags are seeded alike on every post and never synchronised, so a status_id of "2" or a tag_id of "1" is already the right local row. Sending it through the lookup treats it as a ws_id and probably fails to find a match, breaking the link.

I could keep adding names to the four-date list, but the rule the entities follow is "every _date column is a date", so I test column.Contains("_date") directly. Date columns without that suffix (updated_at, created_at, dateTime, date) still keep their time. For ids, the columns to skip are by name: status_id, duration_type_id, penalty_duration_type_id and tag_id join jallevia_id and wallet_id in an exclusion set, and fall to the last branch, which stores the value as received. Both changes must be made the same way in the UPDATE and INSERT branches, or they diverge.

Tests should import a copy with status_id "2" and reference tags with tag ids "1" and "3" and check the stored links keep those rows. They should also check that a payment's registering_date reads back through Payment.GetAll as the date alone. The test helpers need to find controllers across all groups, not just "outs", so they can import copies and reference tags.